In RichTextBoxEx, clicking a link on Mono sometimes does nothing. This happens when the click lands on the right part of a character, such as the last letter of a link. A click anywhere on a character should find the link under it, on Mono as well as on .NET.

LinkAt asks GetCharIndexFromPosition for the character nearest the point. It then checks that the point really falls between that character's left edge and the next character's position, or one font height past the left edge for the last character. The existing comment covers the case where the nearest character lies beside the point, as past the end of a line. On Mono, a point in the right part of a character gives the index of the following character, so the point sits left of that character's left edge and the check fails. My fix: when pt.X is less than left.X, i is above zero, and character i − 1 sits on the same line (same Y), step back one character and recompute left.

The same-line condition matters. Without it, a point near the start of a line could step back onto the previous line's last character. I'll extend the comment to describe the Mono behaviour.

The test helper Click in ReadingTests currently clicks at a small fixed offset of (2, 4), which never reaches the right part of a character. It should instead click three quarters of the way across the character, using the next character's X. That way the tests probably exercise this Mono case.